City kitchens have no working dustbin. A dish held from a pan, whether cooked or burnt, cannot be thrown away, so a pan with a burnt item stays stuck and cannot cook again. The burnt-sauce tutorial also holds the level forever, because its dustbin step can never be completed. Players need a tappable dustbin that discards the dish in hand and empties its pan.

Today the scene builder creates the kitchen component for the city and wires the pasta, taco and other kitchens, but the kitchen gets no dustbin object. UpgradeMenuState's specialItemDustBin is never assigned. On the kitchen side, Take refuses any item whose IngredientDetails ID is negative, so a burnt dish can't be picked up. I'm widening Take to accept burnt items and adding a ThrowAway method on CityKitchen that empties the pan in hand and ends the burnt-sauce tutorial when the dish was burnt.

In the scene I create a "Dustbin" child of the kitchen with a BoxCollider and a Button whose onClick calls ThrowAway. I also hand the object to the menu's specialItemDustBin so the tutorial can point at it. Putting it under the kitchen keeps the "click Dustbin" command path simple. ThrowAway has to do nothing when no pan is in hand. Tests should check two things. A burnt quesadilla in the Maxicon kitchen goes in the bin and its pan cooks again. The burnt-sauce tutorial releases the timer after the sauce is thrown away.